In the withdraw screen, picking a tier button such as 0.5 does not select that tier's page of the c1 controller. As a result, the withdraw button acts on the wrong tier. Picking a tier that is not yet open should show "完成提现条件后可提现!" and must not call the WeChat withdraw.

In the WithdrawView, the tier buttons (btn0.5 and the others) should each set the c1 controller to the page for that tier. btnWithdraw then reads c1 to decide what to do. At present, clicking a tier probably does not switch c1, or switches it to the wrong index. So btnWithdraw either acts on the default tier or skips the check that the tier's conditions are met. Before editing, I need to check how the click handler maps each tier button to its c1 index. I plan to fix the mapping itself rather than have btnWithdraw infer the tier some other way, since the c1 page is what the screen already shows.

The test starts a returning player with lockLevel set to 10. It opens WithdrawView from MainView, clicks btn0.5, then clicks btnWithdraw. It checks three things. The screen shows WithdrawView [c1=2]. n56 reads "完成提现条件后可提现!". The log holds no WeChatContral.Withdraw call. An existing test already expects btn0.5 to look grayed and untouchable in some state, so the fix must not change how it looks there.